In MapBoost, two local variables have generic names that hide what they hold. One is `service`, which holds the game service used to look up the affected empire. The other is `array`, which holds the UnitData entries built from the affected units. This makes the expiry logic and the serialization-data builder harder to read. Please rename them to describe their contents, with no change in behaviour.

The expiry branch runs when RemainingTurns is at or below zero or IsBuffAvailable is set. It fetches the game service into a local called `service`, casts its Game to global::Game, and indexes Empires with AffectedEmpireIndex. It then removes the effect from the affected units and resets the turn count. Further down, the method that fills AffectedUnitsData allocates a UnitData array of the same length as AffectedUnits and stores it in a local called `array`. It writes empireIndex and guid into each entry in place, then assigns the array to AffectedUnitsData. Neither name says what it holds, so I'll call them `gameService` and `unitsData`.

This is purely a rename within each method, so I only need to update every use of the two locals in those methods. The in-place field writes `unitsData[i].empireIndex` and `unitsData[i].guid` must keep the same form. The existing comment notes that this relies on UnitData entries existing without allocation, so I'm not rewriting it as object construction. The comment about AffectedEmpireIndex indexing an empire of the current game stays as it is. No other file should be touched. Existing tests of expiry and of how AffectedUnitsData is filled should pass unchanged.